The graph server's async closures, such as the search pump, the insights completion, the immediate-insights fetch and the insight query completion, get their captured state by having public fields set one at a time after the object exists. Nothing makes a caller supply every value, so a missed assignment leaves a closure running with a null reply, a zero node id or an option that reads as "none". Each closure should get all the values it captures at the moment it is created, so that a half-filled closure cannot be built and a missing argument fails at compile time.

Each closure in GraphServerClosures is an FSharpFunc subclass whose Invoke builds an FSharpAsync from state it holds in public fields: the owning GraphServerService in @this, usually a reply channel, and request data. InsightsCompletionClosure, FetchImmediateInsightsClosure and CompleteQueryClosure declare those fields but have no constructor of their own. The only way to fill them is the implicit parameterless constructor followed by field assignments. SearchPumpClosure declares none of its captured state in this part of the class, although its Invoke probably relies on the service, the reply, the reader stop token, the origin node, the depth and result limits and the flow direction. I still need to check whether another partial part of that class declares them. If one does, I move the declarations rather than duplicate them, because a second declaration would clash.

The risk is silent defaults. A forgotten originNode or baseObject is 0, which is a plausible id. A forgotten maxDepth, limit or readerStopToken is a null FSharpOption, which F# treats as None, so a search would quietly run unbounded or without its stop token. A forgotten reply only shows up later as a null dereference inside the async, far from where the closure was built. None of these fail at the point of the mistake.

I will give each class an internal constructor that takes every captured value, in the order the fields are declared, and assigns them. Declaring any constructor removes the implicit parameterless one. After that, every creation site must pass all values, and one that forgets a value will not compile. I keep the fields public and mutable instead of turning them into readonly fields or properties. Invoke bodies, and perhaps other code, read or assign them directly, and changing their shape would widen the change well beyond its purpose. The constructors are internal because the classes are internal and are only ever built by the service. The same treatment goes to the start-path steps (StartTryWrapper, StatusCheckStep, CancellationSetupStep, UsingDisposableStep) and to ClearSparqlClientStep in the async module, so the pattern is consistent across the server.

Because the parameterless constructor disappears, every place that now writes `new X()` and then sets fields, or uses an object initializer, has to be rewritten to pass the arguments. The compiler will list them, and I need to make sure each one passes the values it used to assign and none are swapped. maxDepth and limit are both FSharpOption<int> and sit next to each other, so the compiler cannot catch them being passed in the wrong order, and I have to check that by reading. The same goes for any other pair of parameters with the same type.

One edge case is a caller that deliberately left a field at its default, for example leaving readerStopToken as null to mean no token. That caller now has to pass None explicitly. The behaviour stays the same, but the intent becomes visible in the code. I should also confirm nothing reflects over these types expecting a parameterless constructor.

Tests should pin down that the values passed at creation are the ones each closure acts on. A search with a given origin node, direction and limit should yield steps starting at that node and stop at the limit. A search with no maxDepth should not be cut short. Insights completion should reply with results keyed by the requested baseObject, and a query completion should answer the exact InsightQuery it was given. A start request on a running service should still fail the status check without changing any state.